Work order email status parsing breaks on stored values that are not exactly "x;y" with one-character parts. A value shorter than three characters throws. Longer codes are cut to one character. Status and approval should be read from either side of the ";" separator, whatever their length.

Right now, when s_status is non-empty, s_stat takes the character at position 0 and s_appr the character at position 2. That only works if both codes are one character and the separator sits at index 1. A value such as "3" or "3;" makes Substring throw. A multi-character code gets silently cut short. I will split on the first ";" instead: the text before it becomes the status and the rest becomes the approval. If there is no separator, the whole value is the status and the approval is empty, so nothing throws. "3;G" still yields "3" and "G". A value like "3;" gives an empty approval. Anything after a second ";" stays in the approval.

The email status parsing in the WELDEBEX project also reads s_emailstatus by fixed character positions, so it gets the same fix. Tests should cover "3;G", "3", "3;", and multi-character codes.